The Outlook conferencing add-in's C# sources have many misspelled identifiers. Examples include a conference-details initialiser named "Confernece", a local counter spelled "occurences", and, in other files, "Formated", "minuts", "inpector", "Ogranizer" and "Begining". These make the code harder to search and read, and the same word ends up spelled two ways. The goal is to correct these names across the add-in. Behaviour must not change: no change to how conferences or recurring series are created, and no change to what gets written to the saved recurrence list.

In the new-conference handler, OnNewConferenceClicked fetches bridge details and then calls InitializeConferneceDetails with the form, the conference and the selected bridge details. For a recurring series it fills a local int, occurences. That local is set to 999 when recurPattern.NoEndDate is true and to recurPattern.Occurrences otherwise. It is logged and then copied into occurrenceCount on each SeriesList entry written to the recurrence list file. Nothing is broken. The problem is that "Confernece" and "occurences" are misspellings. They sit right next to correctly spelled names like recurPattern.Occurrences and occurrenceCount, so a search for "occurrence" misses this local.

I'm treating this as a spelling pass over identifiers rather than reworking anything. The local is confined to the one method, so renaming it to occurrences only touches its declaration, the two assignments, the debug log call and the five object initialisers that set occurrenceCount. I'll keep occurrenceCount and the SeriesList shape exactly as they are. Those names probably map to elements in recurrencelist.xml through WriteToXmlFile, so renaming them would change the persisted format and could break reading lists saved earlier. The same reasoning keeps me away from anything that reaches an external schema or stored data. Private members, locals, delegates and method names are fair game. Serialized property names are not.

The call-site rename is the one part that reaches past this method. InitializeConferenceDetails only compiles if the method definition is renamed as well. I still need to find where it is declared and check for any other callers, then rename all of them together. I also want to confirm nothing invokes it by string name, through reflection or a ribbon callback. A name that appears in ribbon XML would have to stay matched to its handler.

The same pass covers the other files. It renames the SettingsUIDelegage delegate, GetFormatedConferenceTime and its log labels, minuts in the duration formatter, and sLogerConfig. It also covers intialConfID and intialBridgeID, the repeated inpector locals, strMeetingOgranizerEMail and strMenuBegining. Renaming sLogerConfig, intialConfID and intialBridgeID means their declarations have to change too, wherever those live. For each rename I need every reference updated, or the build fails, which at least makes mistakes visible at compile time.

For verification, the project has to build cleanly with no leftover references to the old names. A test of the recurrence path should pin down what matters. For a series with NoEndDate true, the written SeriesList entry should carry occurrenceCount 999. For an end-dated series, it should carry the pattern's Occurrences value. In both cases masterConferenceId and masterBridgeId should be taken from confApp as before. An existing recurrencelist.xml should still load and append without change.